After logging in at the keyboard, the main window's floor list is empty, so no table can be picked. Even with tables listed, Enter or a double click does not match what a touch on the same table does in the touch window. A normal table is ordered into a separate ordering form instead of its one open bill and then checked out. Stopped tables and several-bill tables are not handled the way the touch screen handles them. The keyboard window should list the whole floor, and every table action should follow the touch-screen flow, so both front ends behave the same.

Right now `LoadFloor` skips every area whose comma-separated `PlaceID` does not include `ParamInfo.PLACE_ID`, the same filter MainT uses. The keyboard Login sets the place to "00", the shop's main place, and no area lists "00". So after a keyboard login every area is skipped and `lvTable` stays empty. The keyboard window serves the whole floor, so the right fix is to drop the place filter and list every area's tables. Adding "00" to each area's place list would fix the data rather than the window, and it would also change what MainT shows. I'll rewrite the doc comment to say why there is no filter.

The bigger problem is how a table is taken. `lvTable_ItemActivate` sends a table that is in use (Tag "2") or has a several-bill type (OpenType not "0") to `AddConsum_Click`, and every other table to `CheckIn_Click`. `AddConsum_Click` opens `AddConsumB` or `AddConsumA` no matter what the table is. `CheckOut_Click` always opens `CheckOutS`. MainT's touch goes through its `SelectTable`, and that follows a different order:
- A stopped table (state "4") goes to `SetState`.
- A several-bill table goes to `AddConsumB` when `ISDIRECTLY` is "0", and to `AddConsumA` otherwise.
- Any other table is opened first if it is free, or seated through `CheckInB` if it is booked. Then it takes dishes into its one open bill in `AddConsumST`, and its 结账 (No) goes on to `CheckOutS`.

I'll copy that logic into a private `SelectTable` on the keyboard window. It takes the selected `ListViewItem` and returns the last form to show, or null, which fits what `ShowTableForm` takes. I'm assuming from how the other handlers use it that `ShowTableForm` handles null by showing nothing; that still needs a quick check.

Inside `SelectTable` the earlier dialogs run modally, one after another. A booked table shows `CheckInB`. If that returns No, meaning no table was ticked, it falls back to `CheckInS(t.Name, "1")`, the same as a free table. `AddConsumST` gets flag "0" when the bill was just opened through `CheckInS`, and "1" when it was already open or seated from the booking; probably that tells it whether the bill is new. An in-use table skips both check-in dialogs and goes straight to `AddConsumST`. A cancelled check-in returns null, and so does an `AddConsumST` closed without 结账, so nothing further opens. I'll move the OpenType lookup into a small static helper, because several handlers now need it.

With that in place, `lvTable_ItemActivate` and `AddConsum_Click` both just call `SelectTable`. `CheckIn_Click` keeps its narrower job of opening free tables and seating booked ones, but a several-bill table is never opened, so it hands that table to `SelectTable`. `CheckOut_Click` does the same for several-bill tables, whose bills are settled inside their ordering form, and keeps `CheckOutS` for the one open bill of any other table. The comments on those handlers and the class summary need updating to match.

One test should log in through the keyboard Login with password "0000" and check that `PLACE_ID` is "00". It should then check that `LoadFloor` lists both tables, A1 and M1.

A second test should double-click a free normal table and walk it through `CheckInS`, `AddConsumST` and its checkout into `CheckOutS`. It should then check these outcomes:
- exactly one settled bill, with the right amount and cash;
- the ordered dishes moved to the end-consumption list;
- nothing left in `TBConsumList`;
- the table back to free with its fields cleared;
- one checkout slip.

The existing test that walks through the menu items also changes. Its second form becomes `CheckInS` instead of `AddConsumA`, because the ordering menu on a free normal table now opens it first.